In this initialization method, the two loops over capability and feature declarations both use a loop variable called `declaration1`. It sits right beside the method's own `declaration` parameter, so the code is hard to read and easy to mix up. Give each loop variable a name that says what it holds.

The method gets a `declaration` argument and passes it along. It calls `ConnectorSetup.Initialize(declaration, this)`, then loops over `CapabilityDeclarations` and `FeatureDeclarations`, calling `Initialize(declaration, this)` on each item. Both loops call their item `declaration1`. That name is almost the same as the parameter, so a reader has to look twice to tell which is the receiver and which is the argument. A typo that swaps them would still compile, which makes a mistake easy to miss. Reusing the same unclear name in two loops also hides that the item types differ, `CapabilityDeclaration` and `Feature.FeatureDeclaration`.

I'm going with `capabilityDeclaration` and `featureDeclaration`, which match the collections they come from. I'm not renaming the parameter `declaration`, because that could reach callers or docs I haven't checked. The loop variables are local, so nothing outside the method changes. Behaviour stays exactly the same, so no new test is needed. It's enough that existing tests still build and pass.